In the integrity rule edit window, choosing an entry that is not a field in the article or RFP field chooser, before any real field has been picked, makes the window fail. It should simply ignore that selection and keep working.

In the article field selection handler, a selection that is an object but not a FieldCache leaves oArticleField as it was. The handler then reads oArticleField.FieldGroupName into oDCF_article_field. If no field was ever picked, oArticleField is null and that read throws. The RFP handler seems to have the same shape: it has an else branch that returns, and after the if/else it goes on to use oRFPField, which is probably still null in the same case. That part still needs a look to be sure.

My fix is an early return in each handler when its field is null. This matches the handlers' existing return style, and it keeps the documented behaviour of showing an older choice when one exists. I considered clearing the text or resetting the field instead, but that would change how the window behaves when a choice already exists, so I am not doing it. The rule controls still get configured only after both fields are set, because that check sits after the new guard. A test should select a non-field entry first in each chooser and confirm there is no exception and the text is unchanged. It should then pick valid fields in either order and confirm the rule controls get configured.